The daily reminders side panel lists every active reminder, including ones dated days ahead and ones already past due. It should list only reminders dated today, so the panel matches its "daily" purpose and is not filled with unrelated entries.

DisplayDailyReminders gets its rows from BLLGlobalReminders.GetReminders("LeftPanelReminder"). It uses the first three columns as id, title and detail. It bases all layout on the row count: the first two rows go into tblReminderInner01 and the rest into tblReminderInner02, lnkMore is shown or hidden from that count, and a count of zero collapses the task box. Today that key returns the same set as the active list, so future and past-due reminders show up too. I will put the date restriction in the query behind the "LeftPanelReminder" key rather than skip rows in the form loop. Filtering inside the loop would leave intReminders wrong, and it drives the split, the More link and the empty case. This form then only needs its comments changed from "active" to "today's".

A database test should check that reminders dated in the past, within the next week and later all leave the left-panel set empty. The "All Active", "Past Due" and "Next 7 Days" results must not change. The side-panel UI test should add a reminder dated three days ahead and confirm it gets no dismiss link. The existing two-then-more split should still hold for reminders dated today. EventDate may carry a time of day, so the comparison should probably be on the date part only.